In the spline emitter's clone code, the local variables are named `_newArray1` and `_newArray2`. The underscore prefix makes them look like fields, and the names say nothing about what they hold. I want them renamed so a reader can tell at a glance that one holds the copied control points and the other holds the positions list handed to the new emitter. Behaviour must stay exactly the same.

The clone routine copies `_emitterPositions` into an array with `ToArray()`, then builds a fresh `List<Vector2>` by adding each element in a loop. It passes that list, along with every configuration field, to a new `SplineEmitter`. The comment already explains the intent: the clone gets its own control points so it can move independently, and particle state is not copied. The only problem is naming. `_newArray1` and `_newArray2` use the leading-underscore convention this codebase reserves for fields (`_emitterPositions`, `_blendEffect`, and so on). `_newArray2` isn't even an array. I'll rename them to `points` and `positions`. That matches the camelCase locals used in the other renames going in alongside this one, such as `deathLocation`, `laserSlot` and `neighbourName`.

I could simplify the copy to `new List<Vector2>(_emitterPositions)`. I'm deliberately leaving the structure alone so this stays a pure rename with no risk of changing semantics. The loop bound, the element order and the constructor argument order all stay identical. No other code can see these locals, so nothing else needs updating. A useful test would clone an emitter, move the original's control points, and check that the clone's points are unchanged, and also that the clone's point count and order match the source.